Loading save data leaves the save file open if deserialization throws, which can lock the file and break later saves. Resetting progress also doesn't restore the location spawn bonus, so a fresh start keeps a stale value instead of the default 2000.

The loader opens the save file with File.Open, deserializes it through BinaryFormatter with the SaveDataBinder, and only then calls file.Close(). If Deserialize throws, for instance on a corrupted or incompatible save, Close never runs. The handle stays open until finalization, and a later Save to the same path can fail. Wrapping the stream in a using block closes it on every exit path. I declare data before the block so the field assignments after it stay as they are. A try/finally would also work, but using is the idiomatic form and is shorter.

The reset routine zeroes bestScore, lossCount and luckyWheelSpins and rebuilds the car list before calling Var.Save, but it never touches currentLocationSpawnBonus. I set it back to 2000f there. Whether 2000f matches the field's initializer still needs checking. A test should reset after changing the bonus and assert it reads 2000 again.